Several local variables in the GUI code have names that mislead readers. Here, `sMis` is opaque, and `missionId` actually holds a sprite resource name rather than an identifier. I want these renamed so the code says what it does, with no change in behaviour.

When a mission is selected and the game is initialised, this code builds a string from `location`, an underscore and `locationIndex`, and loads a Sprite by that name. If that load returns null, it falls back to `location + "_0"` and assigns the result to `image.sprite`. The variable holding the concatenated string is called `missionId`, but it is used only as a sprite lookup key. The mission itself is called `sMis`, which is unclear. I'll rename them to `mission` and `spriteName`. I won't extract a helper or restructure the fallback, because the goal is clarity without any risk to behaviour.

The same cleanup applies in other GUI files. `obj` becomes `dialog`, `show` becomes `isTutorial`, `gameManager` for a GuiMissionManager becomes `guiManager`, and `isHandStep`/`anchor` become `isTed`/`animationName`. Every rename is local, so no callers change. A test should confirm that the primary sprite and the `_0` fallback still load exactly as before.